An air vehicle escorting a boat should be able to dock in the boat's hangar bay by its own AI, ride along as the boat moves, and fly off cleanly when decoupled. For a player-faction aircraft ejected from cargo and fitted with an escort computer and a hangar, this whole cycle should work reliably end to end. A test in the boat's vehicle tests should prove it.

The existing boat test has the boat driven under the W key. It checks that the boat covers more than 10 units, stays near the water surface, and has its thruster emitting. Nothing checks what happens when another vehicle docks on a moving boat's hangar deck. That is where things probably break: docking has to find the boat's HangarBay, the stored aircraft has to follow the boat's movement, and on decouple containerHangar has to be cleared so the aircraft takes off again rather than staying pinned or dropping. I'm extending that same test rather than writing a new one because the boat, the player `me`, and the running server are already set up there.

The test puts the player in the "Players" faction. It ejects a "Vehicle C0" from the inventory and fits it with "Part Computer D0" at i0 and "Part Hangar A0" at apH. It calls StartDocking and waits with a generous QuestTests.Until for deck.storedVehicle to equal the escort. Then it drives the boat again and pins four things:
- the boat has moved more than 10 units;
- the escort stays within 0.1 of deck.dockingPosition;
- after the "Decouple" option, containerHangar becomes null;
- the escort climbs between 1 and 100 above the docking position.

The code paths behind these checks need a look. These are the AI docking target choice, how docked positions follow a moving carrier, and decoupling.